The full-screen panels' headers, such as the tech tree's "Tech Tree", do not show their localised titles. The selected crew member's status line in the clickable-object panel does not read "Walking to a building" or idle text either. Both should show their proper localised text so players can tell what they are looking at.

This scene setup already builds the menu and fills in localisation keys for the build menu's category titles, by prefixing "_BuildingCategory" in the order ChangeText switches on. The full-screen menu controller and the clickable-object controller get no keys here, so their lookups probably find nothing. I'll fill menuControllerFullscreenMenus.localisationKeys the same way, prefixing "_FullScreenHeader" and ordering the entries by the number OpenFullScreenPanels takes: Cloning, TechTree, Map, Messages, Tutorials, Crew, Objectives. The order has to be exact, because index 1 must land on TechTree. The crew state keys look like a private field, so I set them through Set by name: "_CrewStateIdleText" first, then "_CrewStateMovingToBuildingText". That order should match the crew state enum, which I still need to check.

For tests, opening panel 1 should give a header text of "Tech Tree". Selecting a walking worker should put "Walking to a building" in crewStatusText.